When AutoMuxImport gives up early, the loading progress window stays open. This happens when the pair names do not both start with a digit, and when the frame numbers cannot be parsed. The window should close whenever the pairing pass ends, including on these early exits, so the user is not left with a stuck progress dialog.

AutoMuxImport creates a LoadingProgressWindow and shows it at the start. It closes it only at the normal end of the pairing pass. Two early returns skip that close, and the method's own comment admits it. The first is the check that both leftLastPartChar and rightLastPartChar are digits. The second is the failed Int32.TryParse of the left and right frame number strings. Each return leaves an orphaned window on screen.

The smallest fix is to call loadingWindow.Close() just before each of these returns and to update the comment to match. A try/finally around the whole body would also catch future exits. But it would change when the window closes on the normal path and would mean re-indenting a long method, so I'll keep the explicit closes. The digit check is a braceless if, so it needs braces. There may be other return paths or thrown exceptions that still leave the window open, and those need a look. A test should run each early-exit input and assert that the window is no longer open afterwards.